Clearing a stage on hard difficulty currently overwrites the normal difficulty's saved progress, even when normal is already further along. A first hard clear of an early stage can push normal's progress backwards. A hard clear should raise normal's count only when it is lower, and must never reduce it. A separate crash also needs fixing: the nearby-enemy lookup should not fail when an active child has no enemy component.

Stage progress is saved as StageNum + ChallengeNum. When the current difficulty's clearStageNum is below that value, the code raises it. Then, for any Difficult of 1 or more, it writes the same value into scoreDifficult[0] with no check. So a player who reached 5 on normal and then clears an early stage on hard drops back to a lower count on normal. The fix is to apply the same "only if lower" comparison to index 0 that already guards the current difficulty. I also reword the comment, which currently says a hard clear "overwrites" normal's count. This write still sits inside the current-difficulty guard, so normal is only updated on a new hard best. A test should set normal to 5, clear stage 3 on hard, wait for hard's count to reach 2, and check that normal stays at 5.

In the lookup that returns a nearby large enemy, GetComponent<EnemyManager>() can probably return null for an active child that is not an enemy. The code then reads .size and throws. Adding a truthiness check on enemyObj before the size comparison skips such children instead of crashing.